In the mode-shape plotting code, each point on the mode-shape chart is drawn as a curve. The local variable holding that curve is called `legend` in some branches and `legend3` in others. These names suggest legend entries, but every curve is added with an empty label and only its symbol size and line width are set. This misleads anyone reading or extending the plotting logic, and the naming differs between branches that do the same thing. I want one accurate name for the curve in all four branches of both plotting sections. The drawn output must not change.

The code has two plotting sections that share a shape. For each PMU index `j`, the point list is drawn with `plotModeShape.GraphPane.AddCurve("", list, ..., SymbolType.Circle)`, and the returned `LineItem` gets `Symbol.Size = 20f` and a `Line.Width`. The width is 5f in the `MaxAmpliIdx` and `MaxAmpliLocalIdx` branches and 4f in the two relative-angle branches. The two max-amplitude branches use `ColorList[3]` and add a `TextObj` with the PMU name. The other branches pick `ColorList[2]` or `ColorList[1]` depending on whether `RelAngDiff` is below `Math.PI / 2` or above `3 * Math.PI / 2`. The returned object is stored as `legend3` in the first two branches and `legend` in the other two.

Those names are the problem. The label passed to `AddCurve` is an empty string, so these curves are never meant to carry legend entries. The variable is only a handle for styling the curve. Calling it `legend` points a reader toward the pane's legend, and the `3` suffix looks like it refers to a third legend item, which does not exist. It most likely echoes the `ColorList[3]` index. That index is already visible on the same line, so the suffix adds nothing.

I will rename the variable to `myCurve` in all eight places: four branches in each of the two sections. The alternative the code invites is to drop the variable and chain the property sets onto the `AddCurve` result. That cannot work, because two properties are set on the same object and the reference is needed for both. I could also factor the branches into a helper that takes a colour and a width. That would be a larger structural change and could alter how the `TextObj` placement in the max-amplitude branches reads. I want a rename that leaves behaviour exactly as it is.

Scoping is the main thing to check. Each declaration lives inside its own `if`/`else if`/`else` block, so using the same name in sibling blocks is legal C#. The real risk is C#'s rule against a local name that conflicts with a variable in an enclosing scope. Before committing I need to confirm that `myCurve` is not already declared anywhere in the enclosing method body or loop. If it is, the compiler rejects the change and I would need a different name. The old names cannot be referenced after these blocks because they are block-scoped, so no later code depends on them.

Nothing else changes. The colours, symbol sizes, line widths, the `TextObj` positions such as (-0.1, -0.85) and (0.1, 0.85), font size 24, and the existing comment about the mirrored label positions all stay as they are. The comment refers to labels, not to the variable, so it still reads correctly. The rename should probably also be applied to any similar plotting method elsewhere that uses the `legend` pattern, but that still needs a look and is not required here.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a test or manual comparison should confirm the mode-shape chart renders the same as before. That means the same number of curves on `GraphPane.CurveList`, each with an empty label. It also means the same colour, symbol size and line width per branch, and the two PMU-name text objects at their existing coordinates. If a snapshot of curve properties can be captured before and after, an exact match confirms the change.